The challenge tests check that challenge chests open or fail, but nothing checks what opening a chest actually does. A broken reward flow would go unnoticed: a crystal granted twice, no crystal at all, or play left blocked after the hero holds the crystal up. I want the challenge test to cover the reward. Finishing the open should grant exactly one crystal, even if the open is signalled twice. Play should be held while the chest is opening and released afterwards. Coming back into the room must not hand out extra crystals.

The challenge fixture builds each chest as a child with an Animator and a ChallengeChest, and the test only reads animator state: the "open" and "failed" bools and the "fail" trigger. The real reward comes from the chest's drop object, a ChestDropReward in LordAmbermaze.DropRewards. The fixture has none, so the test never exercises the end of the open clip. ChallengeChest.OnOpened is probably the animation-event hook for that clip end, and it is what hands the reward to the drop and blocks play with CommonBlocks.OpeningChest.

I'll give every fixture chest a "Drop" child carrying ChestDropReward, so the hierarchy looks like the real prefab. I'll also add a small helper that calls OnOpened on the chest's ChallengeChest. Playing the Animator through to its event would be fragile in the test host, and calling the event target directly tests the same contract. No production code needs to change for this. I'm only pinning behaviour that should already hold, so if an assertion fails, that is a real bug to chase.

The test should fire OnOpened twice on the NoDamage chest and check three things. OpeningChest is blocked right away. After Host.Run(2f) the crystal counter is exactly 1, so a doubled event does not double the reward. Afterwards the block is lifted. Then, after the room is rebuilt, opening the Attacks chest and running again should leave the crystal count at 1. I still need to read ChestDropReward to confirm why no second crystal is expected there. Probably the reward is tracked per level, or the rebuilt chest counts as already spent.